The current board test only opens frmTOL directly for an in-memory patient and checks that Abbruch asks for confirmation and sets the status in memory. It never checks that starting a test from the main form works end to end, or that an aborted run of a stored patient is actually persisted. I want coverage of that real path: start the test from the main window, abort it after first declining the prompt, and confirm the saved test list shows a single aborted run of series B.

Right now the Abbruch test creates an unsaved clPatient, adds a test, and shows the default frmTOL instance itself. It checks that lblE2 reads "2", that declining the prompt leaves the status null, and that confirming sets "Test abgebrochen" and DialogResult.OK. It never goes through frmMain.btnTestStarten, and it never looks at what gets written to storage. So a break in the wiring between the main form and the board, or in saving the aborted run, would not be caught.

I want to drive the flow the way a user does. I'll store a patient with StorePatient("Muster"), add a series B test with a real note, show frmMain and click btnTestStarten. The board is probably shown modally, so PerformClick blocks until it closes. A WinForms Timer keeps firing on the message loop of that modal dialog. In its Tick handler I look for a visible frmTOL in Application.OpenForms, stop the timer, check lblE2, and click Abbruch twice: first with No, recording the status in between, then with Yes. The Yes click should end the dialog and let PerformClick return. I chose this over calling frmTOL directly because the point is to cover the launch path. The status is captured into a local rather than asserted straight away because assertions thrown inside a timer callback may not reach xUnit cleanly. I still need to check that an assertion failing in that callback really fails the test.

Afterwards I assert that the prompt text appeared in Shown.Texts, that the captured status was null, and that TestList() returns exactly one row with Status "Test abgebrochen" and Serie "B". That pins down that declining keeps the run alive and that only one aborted record is saved. The timer is disposed after the click returns.